Several methods in this communication service call InvokeFunctionProperty on Builder through an explicit cast to IChainable. The cast adds noise to already long call chains and makes readers wonder whether Builder might be something else at runtime. It also moves a type question from compile time to run time. The calls should go straight through Builder, so the code reads plainly and the compiler confirms the call is valid. Requests built for function properties 227 and 218 must stay exactly the same in payload, operation name, priority and execution mode.

Each method that reads or sets channel data builds a payload with RequestUtils.BuildRequestPayload. It then writes ((IChainable)Builder).InvokeFunctionProperty(...) and chains BuildOperation with a name from OperationNameCreator.CreateChannelOperationName. The read paths use property 227 with a lambda or responseAction and the GetCore command. The set paths use property 218 with a null callback and the SetCommand command, then schedule the result on CommunicationController with Priority.BelowNormal and ExecutionMode.Immediate. The pattern appears six times, and the cast is identical in each.

The cast is the problem. An explicit cast to an interface compiles against almost any non-sealed static type, so the compiler cannot tell whether Builder really supports chaining. If it didn't, the failure would be an InvalidCastException at the moment an operation is built, not a build error. The cast also suggests that Builder's declared type lacks InvokeFunctionProperty. I expect that is no longer true: its declared type probably already exposes the method, either by implementing IChainable or through an extension method. Nothing else is meant to change alongside this, so the plan depends on that holding. Before removing the casts I still need to confirm it by checking Builder's declaration and its base class.

I'll call Builder.InvokeFunctionProperty directly and leave the arguments and the rest of each chain as they are. I considered two other options. One is a local variable or helper that performs the cast once. That would keep the runtime dependency and only hide it, so I'm not taking it. The other is changing Builder's declared type in the base class. That belongs to other code and isn't needed if the method already resolves. If InvokeFunctionProperty turns out to be an extension method on IChainable, direct calls only compile when Builder's static type implements the interface. That is the check I want the compiler to make.

There is one overload risk. If Builder's own type declares an InvokeFunctionProperty with a different signature or different behaviour than the IChainable one, removing the cast could quietly bind to that method instead. I need to make sure exactly one candidate matches (byte, int, byte[], callback). That matters most at the two call sites that pass a bare null callback, where overload resolution is the most likely to be ambiguous. The byte casts on 227 and 218 stay, so argument types are unchanged. Any other casts of the same kind elsewhere in this file should be removed too, so the style stays consistent.

A test should show that, for a given channel index, main index and sub index, the operations produced match the earlier ones. That means the same function property number, the same payload bytes, the same operation name from CreateChannelOperationName, and for the set paths the same BelowNormal and Immediate scheduling. A successful build already confirms the compile-time side of the change.